Monitoring answers are sometimes thrown away as if they belonged to an old request. When the device finishes a monitoring request on another thread before the code that sent it has recorded the pending request, the fresh answer is released instead of evaluated. Such answers should always be processed, and only truly stale ones discarded.

Today the monitoring code stores the result of BeginExecuteService in _monitoringAsyncResult, and MonitoringCallback compares its asyncResult against that field to decide whether the answer is current. If the callback runs on a worker thread before the field is assigned, or without seeing the new value, the comparison fails. The callback then takes the "elapsed or finished task" path and releases a perfectly good answer. The flow and status readers have the same race. I fix all three the same way, so the pattern stays consistent.

Both the assignment and the callback's read go under one lock object, _asyncResultLock. The callback then waits until the store is done. I copy the field into a local inside the lock and compare outside it, so the stale-release path never runs while the lock is held. This class needs its own lock field declared, probably next to the field it guards. Monitor is reentrant, so a callback fired synchronously inside BeginExecuteService on the same thread still sees the old value. I still need to check that the CompletedSynchronously call handles that case correctly here.

A test should use a fake device that calls the callback on another thread before BeginExecuteService returns. It should check that the answer is evaluated and not released, and that a result from an earlier request is still ignored.